In the power-up list's two purchase-check routines, the local passed as the last argument to MainMSc.KetaAwase is named `_index`. It is not an index. KetaAwase hands back a flag through that slot, and elsewhere in the project the same slot holds locals named like `Lengthflg` or `JisanKetaflg2`. The misleading name makes the digit-alignment logic harder to follow and invites misuse. Give it a name that says it is a digit-alignment flag, in line with that convention. Purchase checks, point totals and status gains must behave exactly as they do now.

Both level-up check routines follow the same steps. They copy LvPoint and LvPointKeta into `_nowPoint` and `_nowPointKeta`, then align HavePoint with that copy through MainMSc.KetaAwase and subtract. If the result is zero or more, or lv1flg is set, they increment Uplv and call KetaAwase twice more: once to align PayPoint with LvPoint before adding, and once to align NowStatus with LvStatus. The second routine then sets PayStatus to LvStatus minus NowStatus. A single local, `_index`, set to 0 once, fills KetaAwase's fifth ref parameter in all three calls.

The name is the problem. In the other callers the fifth argument is clearly a flag. One comment says a Lengthflg of 1 coming back from KetaAwase makes EndPoint fall back to BasePoint, and another caller names its variable JisanKetaflg2. Calling it `_index` suggests an array position, which it is not. Nothing in the lines I'm changing reads it back after the calls, so the name is the only thing that carries meaning here. I'll call it `_ketaflg` to match the keta/flg vocabulary the rest of the code uses.

I'm keeping this a pure rename. The variable keeps its type and initial value of 0, and it stays shared across all three calls. Splitting it into separate flags per call might look tidier, but whatever the first call leaves in it is passed by ref into the later ones. Whether KetaAwase reads that incoming value or only writes it still needs a look inside KetaAwase. Until I know, giving each call a fresh zeroed flag could change behaviour, and that is not what this task is for. The other files use the same naming cleanup in spirit (StatusKeta, JisanCoinKeta, StageBackNo, Rank), and none of those change logic either.

Since nothing functional changes, any test should pin down that behaviour is identical. For a fixed HavePoint/HavePointKeta and LvPoint/LvPointKeta, both routines should give the same Uplv, PayPoint, PayPointKeta, NowStatus and PayStatus as before. That includes the case where the digit counts differ, so that KetaAwase actually rescales, and the lv1flg path where HavePoint goes negative but the level is still counted.